When a partial refund is recorded against a quote payment, the payment's remaining refundable amount drops by the full original payment amount instead of by the refund. Follow-up refunds are then blocked or wrongly limited. The remaining balance should go down by only the refunded amount.

Right now, when a refund's RefundedPaymentID matches a payment in this dialog's list, the code subtracts originalPayment.Amount from that payment's AmountRemainingForRefund. It then marks HasRefund and saves through SaveQuotePayment. The comment says the same thing, that the reduction uses the original payment's Amount. That is the bug. A 200.00 refund on a 500.00 payment should leave 300.00. Using the original amount instead takes the balance to zero, or below it if a refund was already taken. Any later partial refund is then rejected or capped wrong.

The fix is to subtract refund.Amount and to correct the comment. The matching loop, the break and the save stay as they are. The matching still only works when the original payment is in this quote's list. I should check whether refund.Amount is stored as a positive value here. If it is stored as negative, the subtraction would raise the balance instead. A test should record two partial refunds on one payment and check that the remaining amount drops by each refund in turn. It should also check that a full refund leaves exactly zero.